The colour chooser keeps a list of recently used colours, but picking a colour does not reliably move it to the top. A chosen colour should become the first recent colour, and the ones ahead of its old spot should shift down, so recent picks stay easy to reach.

The recent colours live in AppGlobals.GridSettings.SecondaryFormats. After PlotParameterReader.ApplyDefaultStyles the array holds 21 entries: slot 0 plus 20 recent colours in slots 1 onward, which is why the count to check is Length - 1. I still need to look at how the chooser updates this list today. Probably it inserts or overwrites without first looking for the colour, so a repeated pick either appears twice or stays where it was. I want one shared routine, RenderHelpers.MoveToFront, that every pick goes through, rather than repeating array shuffling at each call site.

The routine searches slots 1 to 20 for the colour's ARGB value. If it finds it, it shifts the entries between slot 1 and that position down by one and puts the colour in slot 1. If it does not find it, the last entry drops off. Slot 0 is never touched, and entries after the old position stay where they are. The test picks Red, then Blue, then Red again, and checks that Red ends up in slot 1 and Blue in slot 2. That shows a re-picked colour moves forward, and the colour it passes shifts down by one place.